In the DDD parser, the two values read from the application identification block have misleading names. `vuSize` and `surveySize` read as byte sizes, yet they hold the number of vehicle-used records and the number of place records. These counts are then used to work out record sizes, so anyone reading the parsing logic can easily confuse a count with a size. The names should say what the values are, and parsing behaviour must not change.

At the moment, `vuSize` is read as a 16-bit value at offset 7 of the EF_APP data. `surveySize` is read at offset 9, as two bytes for Gen2 and one byte for Gen1. The nearby comment already says that offset 9 holds the place record count. Both values are only divisors: the vehicle block computes `rec` as (veh.Length - 2) divided by the count, and the Gen2 place block does the same with plc.Length. The names claim the opposite. A reader sees "size", takes it for a record size in bytes, and the division then looks wrong. That misreading is the real problem, because the comments explain the code in terms of record counts.

So I'll rename the two variables to `vehicleRecords` and `placeRecords` and update every use in the vehicle and place sections. I'm keeping the arithmetic exactly as it is. That includes the `Math.Max(1, ...)` guard, which is redundant under the `> 0` check. It also includes the fallbacks: 31 or 48 for vehicles, and 21 for Gen2 places when the result is below 10. Adding a comment instead of renaming would leave the misleading identifiers in place. Extracting the values into a typed structure is too much for a naming fix.

Both are locals, so nothing outside this method should be affected, though it's worth a quick search for any other references. Existing parsing tests should still pass unchanged: Gen1 and Gen2 files with a valid app block, and a missing or short app block where both counts stay 0 and the defaults apply.